The merge-target lookup in the requirement toolkit controller wraps an already strongly typed deserialization in a redundant `as TfsProjectInfo` cast. This makes the line noisy and suggests the type might be uncertain. We want the same behaviour written without the pointless cast, matching cleanup elsewhere in the web UI.

Right now the code serializes the `Data` returned by `uController.ConnectSecondaryProject(...)`, deserializes it with `JsonConvert.DeserializeObject<TfsProjectInfo>`, and then applies `as TfsProjectInfo` before reading `SecondaryProjectGuid`. The generic call already returns a `TfsProjectInfo`, so the `as` cast can never change the value. It never produces null on its own. All it does is hint at a runtime type check that does not exist. Dropping it leaves the expression reading the property straight from the typed result, and the compiled behaviour is identical.

This fits a wider sweep that removes redundant casts: `(Exception)` around inner exceptions, `as ScFileItem` on an item that is probably already typed, and `null as List<string>`. I am keeping the existing comment about a failed connect sending an empty or null guid in the header. This cleanup does not touch that behaviour. The deserialize can still return null for a JSON null, and that dereference risk is unchanged. A test only needs to confirm that the merge path still reads the secondary project guid as before.